When a parameter is added more than once through AddParameter, the values are joined into one string. The query builder then encodes the whole string, so the inner "&key=" separators get escaped and the repeated parameter is lost. A null value also throws. Repeated parameters should come out as proper separate pairs, and a null value should produce an empty value.

Right now the loop over pars.Keys calls HttpUtility.UrlEncode on pars[key].ToString() as one piece. The existing comment says the values joined by AddParameter contain '&' and '=' characters. Encoding the joined string escapes those '&' and '=' characters, so the server receives a single mangled value and not several pairs. Calling ToString on a null entry throws.

I could change AddParameter to keep a list per key, but that changes what the dictionary holds and anything else that reads it. The smaller fix stays in this loop. I split the value on the exact separator "&" + key + "=", encode each piece, and rejoin with the raw separator. A null becomes an empty string through the ?. and ?? operators. An '&' that is a real part of a value is still encoded. The one ambiguity is a value that itself contains "&key=". It would be split as well, which is probably acceptable. Tests should cover a repeated key whose values contain spaces and '&', a single plain value, and a null value giving "key=".